The loop that walks the vertex array two at a time never handles the final pair when the array has an even number of vertices. Every complete pair, including the last, should be processed. Only a lone trailing vertex in an odd-length array should be left alone.

The loop starts `lcv` at 1, steps by 2, and reads `vertices[lcv - 1]` and `vertices[lcv]` to build `sidetoside`, which is then passed through `tr.TransformDirection`. The current condition stops when `lcv` reaches the array length minus one. With four vertices, `lcv` is 1 and then 3, and 3 fails the test, so the pair at indices 2 and 3 is dropped. This off-by-one cuts the last pair from every even-length array.

Comparing against the full length is enough. Because `lcv` is odd and starts at 1, passing the check means `lcv` is at most length minus one, so both reads stay in range. With five vertices, `lcv` stops after 3, which leaves the fifth vertex alone, as the existing comment says. Arrays of length 0 or 1 never enter the loop. Nothing else needs to change. A test should use four vertices and check that both pairs are processed, then use five and check that exactly two pairs are.